The mini-game tests leave two behaviours unchecked. The countdown mode never checks that collecting time items also grants nitro, which the design says each one does (5 seconds and 5 nitro). The crossy-road mode never checks that trains are cleaned up once the car is far from them, 200 behind or 300 away. Both should be covered by tests so regressions are caught.

The countdown test drives until the game ends. It asserts that the countdown text reads "0" and that the distance parsed from Info is over 1000 meters. That shows time items kept the run going past 40 seconds, but nothing checks the nitro reward. Each time item should give 5 nitro, so after a run this long globalVariables.nitro should be at least 15. I add that assertion right after the Drive call, with a short comment, so the reward can't silently disappear. I keep the bound loose because the exact number of pickups depends on the run.

For trains I add a separate fact. I start "crossyRoad" and wait 6.7 s so trains exist, then collect every object named "train" from EngineLoop.Objects. I teleport the car to z = 340 and wait 0.1 s so an update runs. At that point the first train should be gone and the second should still exist, somewhere between 150 and 250 from the car. Then I move the car back to z = -200, and the second train should be gone too. The test relies on destroyed objects evaluating as false. The spawn timing and train positions are probably specific, so 6.7 s and these coordinates may need adjusting if spawning changes.